In SelfStatisticBattleProgramElement, the random-range branches use abbreviated or clumsy local names: rs, re, int_rolled_random and float_rolled_random. This makes the random operations harder to read than they need to be. I'd like these locals renamed to plain descriptive names that match the rest of the codebase's cleanup, with no change to behaviour. Clear names matter because these branches are easy to misread during review.

In both random branches of SelfStatisticBattleProgramElement, the code does the same thing. It parses RandomStart and RandomEnd into locals named rs and re, and it rolls a value into int_rolled_random or float_rolled_random. The integer branch writes the roll into other.Value as a string, and the floating-point branch multiplies other by the roll. The names are the only problem. "rs" and "re" read like opaque abbreviations, and the snake_case roll names clash with the camelCase used elsewhere. I'm renaming them to start, end and roll in both branches. I'm doing the same in GlobalVariableBattleProgramElement's random path so the two elements read alike.

The names can be reused because each lives inside its own if block, so there are no shadowing or collision issues. I'm keeping every call as it is: Convert.ToInt32, Convert.ToSingle with CultureInfo.InvariantCulture, MathAgent.RandomInteger, MathAgent.RandomFloat, and the format checks and ordering. Any restructuring, such as pulling out a shared helper for the parse-and-roll step, is tempting. I'm not doing it because it would mix a behavioural risk into a naming pass. Nothing outside these locals references them, so no other code needs to change. Existing tests on the random operations should still pass. The useful check is that the integer roll is still stored as a string and the float roll still multiplies the value.